The Lua wrap tests for the fish manager also hold a test that sets up UI components (the winners scroller, the dropdown) and reaches a private field of the scroller by reflection. It is out of place in this class: it breaks when that private field is renamed, and it says nothing about FishMgr's Lua wrapping. I want this class to cover only the fish manager's wrap, with no dependence on UI internals.

Besides the FishMgr wrap checks, this class has LuaReachesTheUiComponentsByReflection. That test builds a Winners hierarchy with Text components, adds AutoScro, and writes its private m_grid field through BindingFlags.NonPublic reflection. It then drives InitView, a DropdownPlus onHandle listener and UnityEngineObjectExtention.IsNull from Lua. None of that touches FishMgr. What ties it to AutoScro's internals is the hard-coded field name, so a harmless rename inside AutoScro would fail a fish-manager test for no useful reason.

I could keep the test and look the field up some other way, or give AutoScro a way to set its grid. Changing production code just to serve a test that sits in the wrong class is the wrong trade, though. The rest of this cleanup drops checks that fall outside the fish jobs or pin incidental details, such as the file encryption round trip and the pay-result and entry-port URL checks. So I am removing this test outright and not relocating it. If UI reachability from Lua needs coverage, it should probably get its own test, and that needs a separate look.

With the test gone, System.Reflection and UnityEngine.UI have no users left in this class, so those usings go too. The remaining tests, which end with the CreateSingleFish and FishDieByBomb invalid-argument messages and the isLock check, stay exactly as they are. Nothing else here should need to change.